The surface legend widget gets out of step with its own dropdown. Some surfaces are left out of the dropdown, but picking an option still loads a surface by its position in the full surface list. So whenever a surface before it was skipped, the legend shows the wrong surface. On startup the legend can also show a surface that is not among the options at all. Switching surfaces leaves the old surface's gradient and range handlers attached, so stale updates keep reaching the legend. The colour bars are also coloured in reverse relative to their labels. The legend should always show the surface the user selected, react only to that surface, and pair each bar's colour with its label.

Right now the dropdown is built from a dictionary, surfacesAndSublayers, keyed by ContentId and filled with TryAdd, and only its names go into _dropdownTmp. That dictionary is filtered and deduplicated. OnDropdownValueChanged then takes the chosen index and looks it up in DataManagerFactory.GetSurfaceManager()._surfaces, which is the unfiltered list. The initial Init call does the same with _surfaces[0]. The existing comments admit both problems. Once one surface is skipped, every later option maps to the wrong surface.

The cleanest fix is to remember the ids that were actually offered, in option order, at the moment the options are added. I'll keep a field holding surfacesAndSublayers.Keys as a list, set right after AddOptions. Both the dropdown handler and the initial pick then index into that list. I could instead re-run the filter inside the handler and re-derive the mapping. That duplicates logic and could drift if surfaces change between building the dropdown and selecting from it.

One thing I'm assuming is that Keys enumerates in insertion order, matching the Values used for the options. Since both come from the same dictionary, Keys and Values should at least line up with each other, and that pairing is what matters here. Still, a Dictionary's order is only reliable when nothing has been removed, so I should confirm the collection's concrete type. I'll initialise the field to an empty list so nothing dereferences null. The initial path only indexes [0] when the option count is above zero. Since that count comes from the same dictionary as the list, they should agree, provided the dropdown's options are cleared before this rebuild. That still needs a check.

In Init, the old surfaceObject2D keeps its GradientIndexChanged and OnColorsRangeChanged subscriptions when another surface is picked. I'll unsubscribe UpdateGradient and ColorsRangeChanged from the previous object before reassigning it. This also covers the case where the new id fails to resolve: the old handlers are dropped, while the unit and colour bar stay as they were. I'll update the doc comment to say so.

The colour-bar loop reads colors[colors.Count - 1 - i] while the labels use index i. That puts the lowest value on the top bar, which contradicts the label pairing. Switching to colors[i] makes colour i match label i, so the top bar gets the highest value, assuming the labels are ordered that way. Worth checking against a surface with a known range.

Tests should pin down four things:
- With a surface filtered out ahead of others, selecting option k loads the k-th listed id.
- The initial legend equals the first option.
- After switching surfaces, firing the old surface's events does not update the legend.
- Each bar's colour equals the gradient evaluated at its own label's value.